The speed-test result record for PON targets is declared in the same file as the run-request record. I want the result type defined in one place of its own, separate from the request definitions, so each contract is easier to find and maintain.

Right now this file in ZaltaTro.Core.Fiber declares PonSpeedTestResult, with nullable measurements, Error, raw string timestamps, Source, Fallback and DeviceOnline, right beside PonSpeedTestRunRequest. I plan to take the result record out of here and leave only the request record and its comment about null TargetIds with RunAllEnabled false. Deleting it and moving on would break every consumer, so the declaration has to exist elsewhere, probably in its own file under the same namespace. There it keeps its exact shape and its doc comment explaining why the fields are nullable.

The field order and nullability must stay identical, because positional records bind constructor arguments by position and probably also get serialized or stored. I still need to check the persistence and API code that builds or reads these results. A test should construct a failed run with null measurements and an Error, then confirm it round-trips unchanged.